The call-logging comparator wrappers in Galmeria.ValueObjectsComparison.Comparators, such as the one for the luminance comparator, still refer to IValueObjectComparator in the Comparators namespace. The interface is now expected to be Galmeria.ValueObjectsComparison.IValueObjectComparator. The wrappers should implement, accept and hold that type so they build and can be used wherever comparators are resolved.

Right now CallLoggerForLuminanceComparator implements global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator. Its internal constructor takes a comparator of that type plus an ILogger, and the comparator is stored in the readonly field __item0. The interface appears to be moving, or has moved, up one level to the Galmeria.ValueObjectsComparison namespace. That probably leaves these fully qualified references pointing at a name that no longer resolves, or at the wrong interface. The wrappers use fully qualified global:: names throughout. A using directive or an alias would not help, so each reference has to be rewritten to the new path. Three places need it: the base type, the constructor parameter and the field. The null guards, the logger and the class's own namespace stay as they are.

The same edit applies to the sibling wrappers for Money, Meter, Length, LuminousFlux, LinearWeight and MultilineString. Other places that mention the old name, such as whatever registers these proxies, still need a look. A test should build a wrapper around a comparator typed as the relocated interface and confirm it is assignable to that interface. It should also confirm that passing null for either argument still throws.